The view-state save and load methods in this design class use meaningless local names like obj, obj2 and array. That makes the two-slot state layout hard to follow and easy to break. Rename them so each name shows its role, with no change in behaviour.

SaveViewState builds a two-element object array. Slot 0 holds base.SaveViewState() when that is non-null, and slot 1 holds the saved flag. LoadViewState casts savedState back to object[] and passes slot 0 to base.LoadViewState if it is non-null. It then restores saved from slot 1 if that is non-null. The comments already say the two methods depend on this exact shape. Even so, names like obj, obj2 and array hide which value is the local state array and which is the base class's state. I'll call the array state in both methods and the base result baseState, so the pairing between them is obvious.

This is only a rename. The null checks, slot indexes, cast and return value stay exactly as they are, and the shape and failure behaviour the comments describe remain true. The same naming cleanup is being done elsewhere in the namespace. A round-trip test is still worth having: save with saved set to true, with base state both null and non-null, then load and confirm saved comes back.